The main window's buttons have names that do not match what they do. The "About" button is called btnExit, the "Exit" button is called btnRemove, and the "Remove Item" button is called btnPurchase. This makes the designer code and the UI tests confusing to read and easy to break. Each button should carry a name that matches its caption and its click handler.

In the form designer, the "About" button is declared as btnExit, but its handler is btnAbout_Click. The control named btnRemove carries the "Exit" caption in red. The "Remove Item" control is btnPurchase, and its handler is btnRemove_Click. The names were probably shuffled at some point while the captions and handlers stayed put. My fix is to rename the fields and their Name properties so they line up: btnAbout, btnExit and btnRemove. Location, size, image, TabIndex and text stay with each visible button. Only the identifiers move. The other option is to rewire captions and handlers to fit the existing names, but that would change what the user sees, which is not wanted.

The UI tests look controls up by their Name string, so they have to follow. In the About test, "btnExit" becomes "btnAbout". In the Exit test, "btnRemove" becomes "btnExit". The remove-item test clicks "btnRemove" instead of "btnPurchase". The tests should still check each caption before clicking. They should also check that About opens and closes AboutForm, that answering No to "Do you want to Quit..." keeps the form visible while Yes disposes it, and that Remove Item drops only the selected entry. Any other code that refers to these fields, such as enabling logic in the form's code-behind, still needs a look.